When spring bones are created for a body part on a character, nothing records which components belong to which part. Every added DynamicBone looks the same on the object. Other code needs to look up a part's current spring bones reliably, and rebuilding a part must not leave stale entries behind.

Today the create routine calls ClearDynamicBone for the part, collects the child transforms, and adds one DynamicBone per entry in config.DynamicBoneDatas. It sets m_Root by name lookup. When no transform matches, m_Root stays null but the component is still added. Once added, nothing ties a component back to its partIndex. I plan to keep a per-character record keyed by part index: a component holding a list per index. It is filled at the same point where each DynamicBone is added. Tagging each DynamicBone itself would mean changing the spring-bone class, and a side record keeps that class untouched.

The part's list gets cleared right after ClearDynamicBone. That way a rebuild drops references to the removed components before the new ones are appended. Components with a null m_Root are recorded too, since they do exist. GetComponent returns null if the record component is missing, so I still need to check where it gets attached to the character. A test should create a part twice and check that its list holds only the second batch, one entry per config item. It should also check that other indices are untouched.